In the admin controllers, the category actions (GetCategory, DeleteCategory, MarkActiveCategory) declare the ID as zero and then assign it from int.Parse on the next line. The same pattern repeats across other admin controllers. It is noise that hides intent. Declare and initialize each ID in one statement.

Each category action takes a string id. It declares int CategoryID = 0 and then immediately overwrites it with int.Parse(id). The zero is never read. Any parse failure throws before CategoryID is used, just as it would with a single combined statement. So folding the two lines into one initialized declaration changes no behavior: bad or empty input still throws exactly as before. I could switch to int.TryParse, which the two-step form almost invites. That would change what callers see on bad input, though, and this is meant to be a pure cleanup.

The same split appears in the subcategory, order, request status, country, admin, notification, meal and buyer controllers. Some use Int32.Parse, and some have blank lines between the declaration and the parse. I'll collapse those the same way and keep whichever Parse spelling each file already uses. No test should need to change. Existing tests should still see the same results for valid ids and the same exceptions for invalid ones.